The Mist Lord's quest battle test fires Power Slash too late, at about 20 seconds. By then the fight has moved on, so the test does not clearly show the skill landing at the right moment. The special skill should be thrown just after Yuri's first hit on the goblin that reached him. The test should then confirm that the skill's 60 damage is harder than every ordinary hit, both before it and in the seconds around it.

Right now the test dumps the battle twenty times at one-second intervals and then sends OnClickSpSkill. It takes the first 21 parts of the split as "before" and the next eight as "skill". It asserts that 60 (twice Yuri's 30) shows up in the skill window and that every earlier damage is under 60. That leaves the skill window itself unchecked, so a stray big hit next to the slash would pass unnoticed. I want the throw timed to the moment Yuri has just struck the goblin that reached him. That is roughly 13.7 seconds in. So I use thirteen one-second dumps and then a 0.7-second wait before sending the skill. That wait adds no dump of its own, so the "before" slice becomes the first 14 parts of the split and "skill" becomes the eight after it.

Shifting the timing alone would be a weak check. I also want the test to pin down that the slash is the standout hit. So every damage in the "before" slice, and every damage in the skill window other than 60, must be below 60. This assumes no ordinary attack deals exactly 60, which the sub-60 check on neighbouring hits already relies on. The existing assertions stay as they are: heal, bullet, trap, reward and map. The comment needs updating to describe the new timing, and to say the slash strikes about a second after the click.